The article search test bypasses the UI. It sets SearchQuery directly and invokes SearchCommand, so it would still pass if the search box or its Enter binding were broken. The test should drive the search the way a user does, by typing into the visible "Search Articles" box and pressing Enter.

Right now the search step in ArticleTests uses `app.Do("set SearchQuery bag")` and `app.Do("do SearchCommand")`. Both poke the view model by property and command name. That proves the view model filters correctly, but it never touches the entry the user sees. Nothing checks that an entry labelled "Search Articles" exists, that it binds to SearchQuery, or that pressing Enter fires the search. The other steps in this test already say `tap Packing the hospital bag` and `back`, which are UI-level verbs. I'll use `type Search Articles bag` followed by `key Enter` to match them. The same switch is happening in the checklist test ("type Add New Item Slippers") and the friends test ("tap Like").

The harness probably needs to resolve "type" by matching the entry's placeholder or label text, with the rest of the command as the text to type. "key Enter" probably fires the entry's completed command. That support still needs a look. The existing assertion stays the same and should still pin the result: browser mode off, a single hit "Packing the hospital bag", and "Search results: 1".